New code for the lobby preview models, the level loader and the battle HUD tag buttons needs to create and signal AnimationController instances without passing a hero id or a shader value it has no use for. Today those arguments must always be supplied, which forces throwaway values at each call.

AnimationController.Initialize takes obj, characterType, isMobSkillTest, isImmediateDestroy and heroId, all required. SendShaderSignal requires type and value, and only byBuff has a default. The new callers often have no meaningful heroId, for example when a loader creates mobs or other non-hero units, and some shader signals carry no value. I want them to be able to leave those arguments out instead of writing a literal 0 every time.

I am giving heroId a default of 0 and value a default of 0f. Because existing call sites already pass every one of these arguments, they behave exactly as before. I am doing the same thing to ShaderController.OnSignal, whose shaderDataName now defaults to null.

Overloads would also work, but they would add methods that do nothing except forward. Default parameters keep a single signature.

A test should check two things. An Initialize call without heroId should behave like one that passes 0. A SendShaderSignal call without value should reach the shader controller with 0f.